In the tabbed employee dialog, when a new entry is saved from the basic tab, the dialog stays wired to the new entry's empty key. Its menus, dialog key and commands stay stale until reload. After saving, the dialog should act on the stored entry.

When a new entry is created, the dialog sets up its menus, the hidDialogKey hidden field and its commands on load using the new entry's key, which is empty. The basic tab stores the new entry by itself. After that, the base action handling calls no OnActionClick, so nothing updates these pieces to the key the stored entry now has. The user then works from a dialog that still points at an empty key. I plan to override DoAction, let the base run first, and then look at the resulting state. If the dialog is Dirty, has switched to View mode, and CurrentNewEntryMode is still something other than None, the store just happened. In that case I reset the new-entry mode to None, write CurrentEntry.Key into hidDialogKey, call SetMenus with that key, and call Bind.

I prefer this to hooking OnActionClick, because that hook is exactly what fails to run in this path. Resetting CurrentNewEntryMode keeps the block from firing again on later actions. It probably still needs a check that no other action leaves the dialog in View with a non-None new-entry mode. A test should store a new entry from the basic tab and then assert three things: hidDialogKey equals the stored key, the menus reflect that key, and a second action does not rebind.